Saving a world and loading it again drops the current weather and the research category being worked on. After a reload the world comes back with default weather and no active research. Both should be restored with the save, and the save round-trip test should prove it.

The save round-trip test grows an apple tree, saves with Ui.SaveAs, goes back to the menu and reloads. After the reload it checks only the tree's ChopAction, its apple and World.Errors. Weather and the research tree are not part of that check. In the test host, Weather and Wind are plain roots, and ResearchTree is a component on the Engine root. None of them carries an Identifier or PersistenceItems, and none is among the SaveGame saveItems. That is probably why their state is lost. The host wiring needs to give those three roots persistence and add them to the save items. The save items array should then be sized from the roots list, not from a fixed count.

In this test I want the state set to something clearly non-default just before saving. That means calling DebugSetWeather(WeatherType.Foggy) on the Weather object and ResearchTree.Instance.SetActiveCategory("Water"). After the reload I want to assert that Weather.WeatherType is Foggy and that ResearchTree.Instance.ActiveCategory reads "Water". The existing assertion that World.Errors is empty still guards against load failures.